When a cached item's allocation fails, the repository quietly returns null. Worse, the failed item can later release the key's lock a second time, so two callers end up holding the same key at once. A failed allocation should throw, and the key should stay exclusive afterwards.

When building the value fails, the item's constructor releases the lock in its catch block and rethrows, since the caller never gets anything to dispose. The object is still finalizable, though, and `disposed` is never set. When the GC finalizes it, the finalizer releases the semaphore again, which frees a hold that now belongs to whichever caller took the key next. `Lock(object key)` has the same flaw: if `_lock.Wait(LockTimeout)` times out, it throws without ever holding the lock, yet the finalizer would still release.

The finalizer already consults `disposed`, so in both paths I set `disposed = true` before throwing. The failure path then looks like a completed `Dispose` to the finalizer, and I keep the existing release in the catch rather than leaving it to nondeterministic finalization. The repository also has to rethrow after removing the key from `_locks` instead of returning null. The test should check that a failed `Get` throws `CoreException`. After a successful holder takes the key and finalizers are forced to run, a second `Get` must still block until the holder is disposed.